The daily challenge calendar lays out the month wrongly on devices whose culture does not use the Gregorian calendar, such as Thai. The first day of the month should sit in the column for its real weekday on every device, whatever the locale, so that players see correct dates for their daily records.

CalendarPanl finds the weekday of the month's first day by building a string from p.x, p.y and "1" and passing it to Convert.ToDateTime. That parse uses the current culture. Under a culture like th-TH, whose calendar counts years differently, the year in the string is probably read in that calendar's era, so the date moves and DayOfWeek comes out wrong. The first cell is then offset into the wrong column. Building the date directly with new DateTime(p.x, p.y, 1) always uses the Gregorian calendar and needs no parsing. Forcing the invariant culture on the parse would also work, but the string round-trip has no purpose when the year and month are already integers.

In the daily test I switch CurrentCulture to th-TH only for the tap that opens the calendar, and restore it in a finally block so no other test is affected. Then I assert that the x position of the first entry in dayarr equals the Gregorian weekday of the first of this month times dayItem's width. The existing star and colour checks stay unchanged.